When a customer is edited and renamed, or its business number, kind (biztype) or hidden flag changes, its ledger account in account_cust keeps the old values. Bank books already carry such edits through to their ledger accounts. Customer and credit-card edits should carry them through too, so the ledger stays consistent with the records.

Right now the customer UpdateRow saves the input and multi fields through ExecuteUpdate and stops there. The account_cust row linked by ccode still holds the old co_name, comp_sn, biztype and hidden. The credit card update has the same gap for its card_code account. BankbookTable already updates its ledger account, so I'll give AccountCustTable one shared helper that takes the origin column name. Both tables can call it, and I won't copy SQL into each. The Access provider binds parameters by position, so the parameters must go in the order the SQL names them, with @origin last. I'll ignore the helper's result, because a customer with no ledger account must still save.

In this test, after changing telno I'll also set comp_name, comp_sn, biztype 0 and hidden true. Then I'll assert that the account_cust row with code '000001' has exactly those values. The card test gets a matching check keyed on card_code.